When the NER processing that runs on a separate worker thread fails with an exception, the caller never learns about it. The failure should reach the caller as the same exception, so that processing errors are not hidden or mistaken for an empty result.

Right now `_runProc` calls `tt.Proc.Process` on the worker thread with no handler. If it throws, the exception stays on that thread and `tt.Res` is never assigned. In the waiting loop, once `work.IsAlive` turns false, the caller simply reads `tt.Res`, which is probably still null, and goes on as if the analysis had produced nothing. An unhandled exception on a background thread may also take down the process, depending on the runtime.

I'll catch the exception inside `_runProc` and store it in a new `Err` field on `ProcWork`. In the loop, right after the worker is seen as finished, I'll rethrow it before reading `Res`. That way the error comes out on the calling thread, where the callers' existing handling can deal with it. I'm not moving `Process` onto the calling thread, because the loop's timeout handling probably relies on it staying on its own thread. Rethrowing with `throw tt.Err` resets the stack trace. That is acceptable here, though `ExceptionDispatchInfo` would keep the trace. If the loop exits for some other reason, such as a timeout, `Err` is never checked, so that path should still be looked at. A test should make `Process` throw and assert that the caller receives that exception rather than a null result.